The accounting services, including ServiciosPolizas, still live under the old PrineVia namespace while the rest of the solution uses SuperADMINISTRADOR. The accounting code should sit under SuperADMINISTRADOR.Contabilidad so it builds and resolves cleanly with the other projects and callers.

Right now this file imports PrineVia.Core, PrineVia.Contabilidad.Core and its BusinessInterfaces, CustomExceptions and Data sub-namespaces, and declares ServiciosPolizas in PrineVia.Contabilidad.Services. Sibling accounting files, including the xsd-generated Core types, the DAO classes and ServiciosRepAuxFol, are moving to the SuperADMINISTRADOR root in the same pass. Every using here has to follow, or the types stop resolving. Adding a forwarding or compatibility namespace would only keep two names alive, so I rename directly. Once SuperADMINISTRADOR.Core and SuperADMINISTRADOR.Contabilidad.Core are both imported, c_Moneda probably becomes ambiguous. I pin it with a using alias to the Contabilidad.Core type instead of qualifying every use.

I drop the CustomExceptions import. I still need to confirm that nothing in this file uses a type from it, or that the type resolves elsewhere. The generated classes likely carry their own XML namespace attributes, but I should verify that serialized poliza XML does not depend on the CLR namespace. A test should confirm that the solution builds, that ServiciosPolizas resolves through IServiciosPolizas, and that its XML output is unchanged.